The Preview checkbox in the QuadRemesh dialog only reaches the view model on Windows and macOS. On any other platform the checkbox has no binding, so toggling it does nothing. Preview should work on every platform Eto supports.

Right now the Preview checkbox is bound in two places. On Windows, `preview.BindDataContext` uses a two-way binding where the Checked-to-Preview update waits 0.1 seconds, so a quick run of toggles reaches the view model as fewer preview changes. A separate `else if` on `Platform.IsMac` binds `c.Checked` directly to `QuadRemesherViewModel.Preview`. Any platform that is neither Windows nor Mac skips both branches, and the comment says so: the checkbox there is never bound. That is the bug. Its state never reaches `Preview`, and the model never pushes a value back.

The fix is to make the Mac branch a plain `else`, so every non-Windows platform gets the direct binding. The Mac case was never doing anything Mac-specific, so keeping a separate check only left gaps. The comment should be updated to say other platforms bind directly. The Windows delay stays as it is.

A test should check that, when the platform is not Windows or Mac, toggling the checkbox updates `Preview`. The other changed files still need a look for similar Mac-only guards.